The only test of the effect-sound and vibration options sets the option fields directly and calls the sound player and Vibrate by hand. So it never shows that pressing the Options screen buttons mutes effect sounds or stops vibration during real play. I want a test that drives the game through the menu and a battle the way a player does.

Today a save test sets Option_Eff_Sound and Option_Vibration to 1 and checks that SoundEFF_Script._I.Play(4) returns -1 and that Vibrate leaves Handheld.vibrations unchanged, then sets them to 0 and checks that the effect plays and the count rises by one. That shows the player honours the fields. It does not show that the option buttons write those fields, or that a lost battle actually calls for a vibration. I'll replace it with a menu test. From a new game, it presses the option button, then the vibration and effect-sound buttons, waits, and presses the language button. No effect should play on any of the 8 channels. Pressing the effect-sound button again should start one. Then it closes the menu, enters a stage, drops the hero's HP to 1, and waits for Play_Stage_Fail_Panel. The vibration count should not move.

To enter a stage from the menu without starting another new game, I'll split the Session helper. Battle becomes NewGame followed by a new Stage method that only sets up the stage. For the positive case, a fresh Battle session where the hero dies should raise the vibration count. This is probably because a new game starts with vibration on, which still needs a look.